The screens listing the user's current courses and finished courses (as instructor or trainee) are driven by two view models that are nearly identical copies. Both hold the same observable list, the same load and selection commands, the same error handling, the same navigation to a course's practices, and the same back behaviour to the news page. The only real difference is which manager call fetches the courses and which item type wraps them. Any fix to one screen must be repeated by hand in the other. I want the shared behaviour in one place, with each screen keeping exactly its current behaviour.

Today CercarCursosViewModel and HistoricCursosViewModel each derive from ContentPageViewModel and repeat the same body. There is a Cursos ObservableCollection with change notification, plus LoadCommand and CursoSelectedCommand. The constructor executes the load so the list is filled as the page is built. Load runs inside Run with Messages.ERROR_RECUPERAR_DADES and "Pràctica". CursoSelected casts the tapped item and navigates to Constants.Practiques with a SeguimentPractiquesFilter carrying its Id. The lifecycle overrides are empty, and OnBack goes to the main page "Notícies". The two classes differ only in two places. One calls GetCursList(), the other GetCursHistList(string.Empty). One builds CercaCursosItemViewModel and the other HistoricCursosItemViewModel.

I plan a generic abstract base, CursosListViewModel<T>, which owns everything shared. Each screen would override two hooks. GetCursos returns the mapped items. CursId pulls the Guid out of an item. I considered an interface on the two item types that exposes Id, which would remove the CursId hook. But that means touching the item view models, which are probably used elsewhere, and a small abstract accessor keeps the change inside the SeguimentPractiques view models. A single concrete class that takes delegates would also work. However, the pages probably bind to these type names, so keeping two named subclasses avoids touching the views or whatever creates the view models.

One subtlety is ordering. The base constructor executes LoadCommand, so GetCursos, a virtual method, runs before the subclass constructor body. That is fine here because the overrides only use ManagerFactory and read no subclass fields. I will keep the subclasses free of constructor state so this stays true. The private async Task Load overload can go away; its body moves into the async void command handler, as before. The Xamarin.Forms, Constant and Model usings move out of the subclasses, which now need System.Collections.Generic instead.

A test should pin down several things for each subclass. Constructing it calls the right manager method, and for the historic screen that is with an empty string. Cursos ends up holding items of the right type. Executing CursoSelectedCommand with an item navigates with a filter whose CursId equals that item's Id. A failing manager call is still reported through Run with the same message and title. OnBack still returns to "Notícies".